When a transfer settles, the code that queues the background jobs for delivery amount, logistic fees and commission forces the host ID into an `int`. The code that looks up pending callbacks forces the merchant reference ID into a `long`. These conversions add noise. If the host ID is wider than the parameter it is squeezed into, a large value could also reach the queued job silently altered. The wanted outcome is that both identifiers reach the transfer helpers and the callback lookup exactly as stored, with no conversion along the way. The behaviour should otherwise stay the same.

In the settlement branch, the code queues three Hangfire jobs through `BackgroundJob.Enqueue`: `MomoPayShared.TransferDeliveryAmount`, `TransferLogisticFees` and, when the commission merchant's account has `AllowTransferCommissionAmount`, `TransferCommissionAmount`. Each call passes `(int)host.HostID`. Later, the refund path calls `GetCallBackRequestByMerchantRefId((long)merchant.MerchantRefId, null)`. Since nothing else needs to change for this to compile, the helper parameters probably already match the natural types of `HostID` and `MerchantRefId`. If so, the `(int)` cast is at best redundant. At worst it narrows a wider host ID before Hangfire serializes it into the job. The `(long)` cast on the merchant ref ID is probably just redundant.

I want to drop the casts rather than add range checks or change the helper signatures, because the signatures look like they already accept these values. I still need to confirm three things. First, that `HostID` and `MerchantRefId` are not nullable. A cast from a nullable would have unwrapped the value, and without it the call would either fail to compile or bind to a different overload. Second, that the parameter types of the three `MomoPayShared` methods and `GetCallBackRequestByMerchantRefId` line up with the property types. Hangfire records the job's method signature and arguments at enqueue time, so I also have to check whether any jobs already queued under a different parameter type would still deserialize.

The rest of the logic stays as it is. That includes the delivery amount computed as `DeliveryAmount - RefundDeliveryAmount`, the logistic amount from `LogisticFeesAmount.GetValueOrDefault() - RefundedLogisticFees`, and the callback filters on type and status. A test should enqueue the settlement jobs for a host whose ID lies outside the `int` range, if the property type allows that. It should assert that the recorded job arguments carry the exact ID. It should also check that the callback lookup receives the merchant's reference ID unchanged.